In the PDF viewer, a page wider than the visible area loses its true width once the view scrolls horizontally. It gets squeezed to the view's width and no longer reaches past the right edge. It should keep its scaled width and only shift by the scroll offset. Otherwise wide pages render and hit-test wrongly.

The page arrange code sets arrangeRect.X from scrollOffset.Width. It keeps that location when the page is wider than finalSize.Width, and centres the page otherwise. It then rebuilds the rectangle with finalSize.Width as its width. A narrow, centred page is harmless but ends up too wide. A page wider than the view is truncated to the viewport's width, so its right portion falls outside its bounds. The fix is to keep arrangeRect.Size and only change the location. Scrolling and centring should move a page, not resize it. The right-to-left branch mirrors the rectangle afterwards. It probably relies on the width being right, so it needs a check that the mirroring still lands correctly with the real width.

A test should load a document whose first page is 612 points wide into a 500-wide form. It sets the horizontal scroll bar value to 100 and pumps events. It then asserts that the page element's Bounds.X is -100 and that Bounds.Width equals 612 times ScaleFactor.